After tapping a letter tile or the space bar, or deleting the last letter, the word check sometimes judges the answer from the tile layout as it was before that keystroke. Submit can then be enabled or scored for a stale word. The check should always see the answer rows exactly as they stand after the keystroke.

In the keystroke path, I disable submit_b and then start a new Thread running CheckWord. Only after that do I call SetTiles(SetSolutionLines(s.text), Screen.height * 0.85f) to lay the solution rows out from 85% of screen height. CheckWord reads which tiles are up, so it races against that layout and can read the old positions. The backspace path has the same ordering problem. It trims s.text and s.tiles, then runs StringToWords, or sets go_set_points, which per the comment goes through CheckWord. It calls SetTiles only afterwards.

The fix is to do the layout first in both places, directly after the text changes and before anything that triggers the check. I'd rather reorder than add locking or make the thread wait, because SetTiles is synchronous on the main thread and simply needs to run first. I'll also fix the comment so the required order is stated. The empty-text case after a backspace still needs SetTiles to clear the rows, and it still does. A test should spell tiles and backspace, wait until submit is interactable again, and then check that the tiles reported as up match the typed word.